In the client manager service, some local variable names are unclear or misleading: iPAddressAdapter, host1 and loginr. The connection and login code should use names that say what each value holds, so it is easier to read and maintain. Behavior must stay exactly the same.

In the login method, the result of NetHelper.GetLocalIPAddress() is stored in iPAddressAdapter. That name is oddly cased and suggests a network adapter, when the value is only the local IP address passed into LoginRequest. I'll rename it to localIpAddress. The same loose naming shows up in two other places that I'll fix in this pass. host1 holds the pieces of "host:port" after the split, so it becomes hostParts. loginr holds the login result in the reconnect path, so it becomes loginResponse, which also matches the LoginResponse type.

These are purely local renames. The LoginRequest argument order, the split on ':' and the port fallback order all stay the same. So do the check on Result and the assignment to GlobalProperty.Instance().Token. Nothing outside these methods refers to the old names, so nothing else has to change. There is no new behavior to test. Existing login and reconnect tests should still pass, and a build confirms no reference was missed.